The cleanup of leftover executables in the target directory hardcodes the main and updater exe names as string literals. This duplicates naming that exists elsewhere in the project, and a rename would silently break the cleanup. It should use the project's single, shared source of exe names.

Right now the cleanup loops over the literal names "PelvaZaPOS.exe" and "BrilaTro.exe". It deletes each one, plus its ".config" file, unless the name matches keepMainExeName case-insensitively. Then, if "ObmeTor.exe" exists in targetDir, it removes "SelraRen.exe" and "SelraRen.exe.config". All of this works, but the names are typed in place. If the product or updater executable is renamed, this method would either delete the wrong file or leave stale ones behind. Nothing would flag it, because the whole block sits inside a catch that swallows errors.

I'll switch to the AppExeNames constants: MainExeName, LegacyMainExeName, UpdaterExeName and LegacyUpdaterExeName. I need to confirm they hold exactly these strings so behaviour stays the same. I'll also build the legacy updater's config name by appending ".config" to the constant, so it follows any rename. A test should confirm two things. The kept exe survives and the other exe and its config are deleted. The legacy updater files are removed only when the current updater exists.